The data provider that wraps an add-in's provider is not treated by the host as a wrapper object. Its icon is not reliably rendered at the size the caller requests through the current BriveVik/GDI drawing bridge. Both should work so add-in providers fit in like the others.

Today EMUserDataProvider derives from LTComponent and implements only IDataProviderUI, so code that looks for IWrapperObject does not recognise it. Declaring the interface probably means adding whatever members it requires. Those members and the callers that check for the interface still need a look before I declare it.

The icon method returns null when AddInProvider is null. Otherwise it calls ToBitmap on the add-in's Icon, passing the args object straight in. I want the size handled explicitly. I take args.Size, convert it to a GDI size with Extensions.ToGDI, and render through WFExtensions.ToBitmap. I then bring the GDI bitmap back with Extensions.FromGDI. I spell out the fully qualified static calls rather than extension syntax, the same approach the graphics wrappers take for Scale and TransformRect, so there is no doubt which overload resolves. A null Icon still throws, as the existing comment says. A test should check that the returned bitmap has the requested size and that a missing AddInProvider still yields null.